The job in ForceBufferFadeInOnDirection has misleading variable names. The dot product along the direction is called an "angle difference", and the multiplier is called "force". The direction field claims to be normalized, which nothing here guarantees. I want the names to say what the values actually are, so readers stop misreading the fade logic. The sibling Abs system should read the same way.

Today Execute takes the dot product of (position − center) with `dirNormalized` and stores it in `angleDifference`. That value is a projected distance, or a scaled one if the vector isn't unit length. It is not an angle. The code then maps it from inputRange to outputRange into a variable called `force` and multiplies the existing force by it, so `force` is really a scale factor. The field name `dirNormalized` promises a unit vector, but the setup just assigns `dir`. Whether `dir` is normalized upstream still needs a look. If it isn't, the input range is effectively in scaled units, and the name hides that.

I'll rename these to `direction`, `distAlongDirection` and `scale`, and update the job initializer to match. The arithmetic stays exactly as it is: same dot, same Map call, same multiply. The Abs variant gets the identical renames and keeps its math.abs step, so both systems read consistently. Nothing else should reference these private job fields, so the change is contained. A test only needs to pin down unchanged output, meaning forces scaled identically for a given center, direction and ranges, before and after.